The extension can store separate font weights for light and dark themes, but nothing decides which theme the editor background belongs to or which stored weight applies. Without that, the per-theme settings have no effect. A dark background should get the dark weight, and a light one the light weight.

The Policy module today validates weights with isValidWeight and parses names with parseWeight. Nothing turns a background colour into a theme, and nothing picks between the Light and Dark fields of WeightSettings. I'll use perceived brightness with the ITU-R BT.601 weights: 299, 587 and 114 per thousand. The integer sum is divided by 1000 and compared with 128 using a strict less-than, so 127 grey counts as dark and 128 grey counts as light. I prefer this to a plain average of the three channels because pure blue should read as dark and pure green as light.

The selection is a one-line conditional. I keep it separate from the darkness check so each part can be tested on its own. Both helpers stay pure so the caller only has to supply the three RGB bytes and the WeightSettings. That caller still needs a look. Tests should pin down the 127/128 boundary, the green and blue cases, typical near-black and near-white backgrounds, and that true returns Dark while false returns Light.